When importing prices with the extra-actions step enabled, closing that window with its close box instead of "Zapisz" still imports everything. This happens whenever an earlier showing of the window ended with OK. Cancelling the window must stop the import every time, not only the first time.

Button_Zapisz_Click shows form_Dzialania_Dodatkowe with ShowDialog only when prices are selected and the "Czy używać działań dodatkowych na importowanych cenach" parameter is "Tak". It returns early unless the result is DialogResult.OK. The form instance is reused between clicks. Under Mono, ShowDialog keeps whatever DialogResult the window had from its last showing. So after one run closed with "Zapisz", a later run closed with the close box still reports OK and the import goes ahead. My fix is to reset DialogResult to None just before calling ShowDialog, so only a fresh "Zapisz" can yield OK. That is simpler than creating a new form each time, and that would probably lose whatever state the form keeps between runs.

The import test gets a second pass. After the first import it checks the GR-100 prices. It then restores the database and snapshots all prices. It closes Form2 with Close and clicks Zapisz again, then asserts the prices are unchanged. The GR-100 check moves inside the Using block so the first import is verified before the second pass.